The document type mapping for translation documents points at an assembly named RentaZo.Translation.GUI. TranslationDocument and TranslationControl actually live in the RentaZo.Translation assembly. As a result, opening a project's translation documents can fail to resolve those types. The mapping should name the assembly that holds them.

Here the translation document mapping gets its document and control types from assembly-qualified names. These are "RentaZo.Translation.TranslationDocument,RentaZo.Translation.GUI" and the matching TranslationControl. In this build both types are compiled into the RentaZo.Translation assembly, so loading by those names probably finds nothing. Code further down the line, such as opening a translation document in a local project and then confirming, saving or exporting it, would then stop at the lookup.

The smallest fix is to change the assembly part of both strings to RentaZo.Translation and leave a short comment saying where the types live. The other option is to resolve the types by reference with typeof. I'm keeping strings, because that is how the neighbouring mappings are written and it avoids a compile-time reference. The extension still comes from Application.ClientApplication.GetTranslationDocExtension(), so client builds can still differ. A test should open a translation document through the mapping and check that both types resolve.